The popup window code declares the SetWindowPos "no activate" flag value twice as a local constant, once when the popup is shown and once when it is repositioned. Both call sites should use a single shared definition alongside the other User32 interop values, so the flag is defined in one place and cannot drift.

Right now the popup shows itself with ShowNoActivate and then calls User32.SetWindowPos with HWND_TOPMOST. It also calls SetWindowPos again when its Left or Top no longer match the computed slot above the bottom-right corner of rect, offset by pi.Index. Each of these calls declares its own local const SWP_NOACTIVATE = 0x0010. The value is correct, but it is duplicated, and it sits apart from User32.HWND_TOPMOST, which is already exposed on the User32 class. I want both calls to use User32.SWP_NOACTIVATE so that the interop flags live together.

Nothing else in this file changes. Arguments, coordinates, the position check and the topmost handle all stay as they are. The User32 class probably needs a public SWP_NOACTIVATE equal to 0x0010 if it does not already have one. That still needs a look, as does whether its type fits the flags parameter of SetWindowPos. There is no behaviour to test beyond confirming that the popup still appears topmost without taking focus from the user's current window, both when first shown and after a reposition.